The signature utility code is hard to follow because several names say the wrong thing. The watermark placement uses "afterglow center" names, the font-fitting method returns a flag called m_FontTooSmall that is true when the font fits, and the SIG and SIGP writers use bitsIndex1, bitsIndex2 and lengthOfStroke for a point total and stroke start indices. The line-splitting loop also keeps its own hard-coded smallest font instead of the shared minimum. I want names that say what the values are and one font floor, with the written files left unchanged.

In the image-drawing code, nafterglowCenterX and nafterglowCenterY hold the top-left offset at which the watermark image is drawn, centred in the picture box. They are not centres at all, and "afterglow" says nothing about what they hold. I'll name them nWatermarkX and nWatermarkY. The arithmetic and the DrawImage call stay exactly as they are.

The font-fitting method is worse. Its flag m_FontTooSmall starts true, is set false when fFinalFontSize drops below MINFONTSIZE, gates the vertical-placement block, and is the return value. There is even a comment apologising that "despite its name" true means the font fits. Renaming it fontFits lets the comment drop that apology and makes the `== true` check read correctly. I'm not flipping its meaning, because callers depend on the return value and inverting it would mean touching every call site for no gain.

The two writers share the same confusion. bitsIndex1 is a running total of points and is written as the first line of the file. bitsIndex2 is each stroke's starting point index; it is appended to lengthOfStroke and later written after the point data. That list holds start offsets, not lengths. I'll use totalPoints, strokeStart and strokeStarts in both methods and shorten the comment in the first one. After each iteration totalPoints and strokeStart hold the same number, so I could fold them into one variable. I'm keeping both because they answer different questions (what goes in the header versus where the next stroke begins), and the file output is identical either way. bitsIndex3 and bitsIndex4 really are byte offsets into RawDataBytes, so they keep their names.

Two small simplifications ride along. In the upscale branch, `(float)Convert.ToDouble(fUpScalePercent)` is a round trip through double. Since the assignment is to a float, fUpScalePercent is probably already a float, so assigning it directly is cleaner. If the compiler rejects the plain assignment, that tells me the field's type is something else and I need to look again. In the line-splitting method, m_fSizeOfBlank is a local set to 5, with a comment calling it the smallest allowable font, and it is the loop's lower bound. MINFONTSIZE already plays that role in the fitting method, so both should use the shared constant. This only preserves behaviour if MINFONTSIZE is 5. I still need to check its value. If it differs, the splitting loop will start stopping at a different size, and I'd rather make that an explicit decision than let it slip in.

Nothing outside this file should need to change. These are all locals or private helpers. The public out parameters and return types keep their names and meanings. Other callers of the fitting method's return value are still worth a quick search to confirm nobody reasoned from the old name.

For tests, the main thing to pin down is that the SIG and SIGP output is byte-for-byte the same for a multi-stroke capture, including a stroke with zero points. That checks the header total, the stroke count, the per-point lines, the trailing start indices in order, and the device line in the SIGP case. The fitting method should return the same boolean, final text, font size and line count for text that fits and for text forced below the minimum. The line splitter should produce the same two lines as before, which also confirms the MINFONTSIZE value.